The cheer-up package listing looks up its products with a bare `Clock.Static.ServerTime`. Other call sites that need the server clock in local time are also moving to the fully qualified `Swift.Infra.Clock`. This file should use it too, so the server clock is picked up unambiguously no matter which namespaces are in scope. The listing behaviour must stay the same.

This function fills a list of `EventPackage.Product` by calling `EventPackageContainer.SelectProduct` with the server time converted to local time and `ESort.CheerupPackage`. It then iterates over the result. The time comes from an unqualified `Clock.Static.ServerTime.LocalTime()`, which relies on whatever `Clock` resolves to through the usings in this file. Some call sites already spell it out as `Swift.Infra.Clock.Static.ServerTime.LocalTime()`, and the remaining ones, such as the level reward popup, the rock-paper-scissors entry and the quest dungeon remain time, are probably being aligned to that form. A bare `Clock` is fragile because a namespace or using change elsewhere could make it ambiguous or bind it to another type.

I could add a using or an alias, but full qualification matches the style the other call sites are adopting and leaves nothing to resolution. The date passed and the sort key stay the same, so the set of products on sale should not change. A check is just that the file compiles and that cheer-up products still list at the current server time.